When a target vertex hits the source mesh but the blended source weights come out with no usable weight (the kept weights sum to zero or less), weight transfer still goes ahead with a normalization over that zero total. The result is degenerate or invalid bone weights on that vertex. Such vertices should fall back to the pool's default bind weight, just as misses and empty bone maps already do.

MixWeights gathers the barycentric-blended weights per source bone. It sorts them, sums the values, and then fills the output index and weight lists from the sorted entries while normalizing against that sum. If every kept entry contributes nothing, the sum is zero or negative. The normalization then divides by it and produces NaN or infinite weights. TransferWeight calls ApplyBoneWeight unconditionally on the hit path. A garbage result therefore goes straight into the vertex pool, while a miss or an empty sourceIndexToIndex already gets defaultBindBoneWeight through SetBoneWeight.

I want MixWeights to return early when sum <= 0f, before it appends anything, so its output lists stay empty. TransferWeight then checks resultIndices.Count. If the list is non-empty it applies the blend as before. If it is empty it sets the default bind weight, which mirrors the existing else branch. Checking for an empty result rather than re-checking the sum in the caller keeps MixWeights the single place that decides whether a blend is usable. I should still confirm that resultIndices and resultWeights are created before the point where the early return happens, so the caller never sees null. The doc comment needs to mention the new fallback case. A test should pin down a hit whose source bone weights are all zero. That vertex should get defaultBindBoneWeight rather than NaN weights, and normal non-zero blends should stay unchanged.